The edit-multiples preview grid breaks when it includes a column for a custom field that has since been deleted on the server. The preview should still load. Columns whose custom field still exists should get their usual editors, such as a list editor for a List field. The column for the deleted field should simply stay as a plain column without an editor, rather than stopping the whole grid setup.

EditMultiplesBasePresenter sets up the custom-field columns in the preview band through a static, non-public method, SetupCustomFieldGridColumns, which takes the data set and the band. The columns are named "(CUSTOM)_" plus the custom field key. For each one, the method probably looks up the matching row in the custom field table to find its type and choose an editor. If the preview still carries a column for a field that is no longer in the custom field table, for example because it was deleted on the server, that lookup finds nothing. The setup then probably fails, and no column gets its editor. The fix belongs in that lookup: skip a column whose custom field is missing and keep going. I do not want to drop the column or rebuild the preview, because the grid should still show the column and only lose its editor.

To pin this down, I will build a test. It fills the custom field schema with a single List-type field under key 5. It then binds a DataTable with columns "(CUSTOM)_5" and "(CUSTOM)_6" to an UltraGrid on a shown form, so the band really exists, and calls the method through reflection. The test checks that column 5 has an EditorComponent and column 6 has none. This shows that an orphaned column is tolerated without losing the editors for the valid ones. The test needs System.Data for the DataSet and DataTable.